Our Entity Framework provider, "Calbetro.Data.Entity.Client", is not fully registered under the current Entity Framework 6 build. The registration code looks for EF's internal configuration under a type name that this build no longer uses, so only the ADO.NET factories row gets added. On Mono that row is not seen at all, because Mono reads the factories table afresh from its config files. As a result, contexts that use our invariant name cannot find the provider. Registration should work on both .NET and Mono with no config file entries.

Right now the registration adds a row for "Calbetro.Data.Entity.Client" to the DbProviderFactories data table. It then reaches into EF by reflection. It asks the EF assembly for "System.Data.Entity.Config.InternalConfiguration", gets its static Instance, lifts the private _isLocked flag and calls RegisterSingleton for DbProviderServices, keyed by the invariant name. In the EF6 build we reference, that type lives under System.Data.Entity.Infrastructure.DependencyResolution. The lookup under the old name probably comes back null, and the code then falls back, as its own comment says, to the factories table only. Even with the type name fixed, the lookup `Single(m => m.Name == "RegisterSingleton")` expects exactly one method of that name. I expect this build to have more than one overload, so Single would throw.

I will correct the type name and pick the overload precisely: two parameters, with the second (the key) typed as object. That is the form already being invoked with the instance and the invariant name. Matching on the parameter shape is firmer than relying on method order or on a single overload existing. The generic method definition then gets reused for each service type. DbProviderServices and IProviderInvariantName sit in the Core.Common and Infrastructure namespaces here, so both usings are needed.

Fixing the lookup still leaves Mono broken, because Mono never sees the row we add to the factories table. So I also register a DbProviderFactory singleton, which is ProviderFactory.Instance keyed by "Calbetro.Data.Entity.Client". That covers EF resolving the factory from the invariant name. EF also resolves in the other direction, from a factory to its invariant name. For that I register an IProviderInvariantName whose Name returns the same string, keyed by the factory instance itself, not by a string. These registrations have to go after _isLocked is cleared, next to the existing DbProviderServices call.

A test should check the resolutions on both .NET and Mono. Resolving DbProviderServices and DbProviderFactory with the key "Calbetro.Data.Entity.Client" should return our instances. Resolving IProviderInvariantName for ProviderFactory.Instance should yield "Calbetro.Data.Entity.Client". A context built on an N3Connection should then open and run a simple query without any provider entry in a config file.